Several getters and helpers in the local project code store a value in a single-use local variable and then return that variable on the next line. Examples are the project type, company and country path segments and the creation of the local project. This adds noise without helping readability. The code should return those expressions directly, with no change in behaviour.

The three path properties each split localPath on System.IO.Path.DirectorySeparatorChar. Each then copies one segment into a local (pType, cn, c), taken at index Length - 2, Length - 3 or Length - 4, and returns it. The method that makes sure the project directory exists does the same with a LocalProject built from path and gp.Name. None of these locals is read again, so each can go and the expression can be returned directly. I am keeping the comment that explains the segment order (type, company, country, with the project name last), because that is where the real information lives. The split, the indices, the directory check and the constructor arguments stay exactly as they are.

Other parts of the project carry the same pattern: the MemoryStream wrapper, the relative-directory helper and the time string builder. I am tidying those in the same pass so the style stays consistent. A path like C:\Root\DE\Acme\Audit\P1 should still map to Audit, Acme and DE unchanged. Short paths still index out of range just as before; that is outside the scope of this cleanup.